The web console no longer builds against the current MMWebInterface library. That library now uses different member names for its service enumeration, and for several other enumerations as well. The server details page still refers to the old service names in three places: when it validates the ServiceId query string, when it asks for the sender and receiver status, and when it switches between the receiver and sender views. The page needs to compile again and behave exactly as before. Valid ServiceId values must still be accepted, bad ones must still go to the error page, and each service's details must show as they do today.

The page reads ServiceId from the query string and converts it to an int. If the value is not the receiver, sender or "none" service, it stores "Badly formed request to Server.aspx" in the session and transfers to Error.aspx. When it builds the sender, receiver and domains entries, it calls m_serverInfo.GetServiceStatus with the service enum. The domains entry asks about the sender service. Later a switch on (MMServiceEnum)m_serviceId chooses between PopulateReceiverDetails and PopulateSenderDetails. Every one of these uses the SVC_RECEIVER, SVC_SENDER and SVC_NONE members, and the interface library now spells them mmsReceiver, mmsSender and mmsNone. That mismatch is the only reason the page fails to build.

The fix is to use the interface's names directly. Adding a local alias or a mapping enum would not work well here. The page casts between int and MMServiceEnum, and the ServiceId it receives is probably produced by another page doing (int)MMServiceEnum. That other page must switch to the new names too. A second enum would make the casts fragile. I need to check that the numeric values behind the renamed members are unchanged. If they moved, existing links would pass a valid-looking number that now means a different service, or would be sent to the error page. The compiler cannot catch this, so it is the main risk.

The rest of the console needs the same sweep. The service state comparisons move to ssRunning. The folder rights move to frPassThrough and frDelete. The delete flags move to dmfTrash, dmfDelete and dmfRestore. The threat types move to the slt names, and the alert type moves to atRetryDeliveryIn. Some of these are meaning changes rather than pure renames. The right that the old code called Write is now the pass-through right. The old host-blacklisted threat names map onto blocked-host and blocked-no-PTR. Each of these needs a careful read, not a mechanical replace. Any page that links here with a ServiceId should be checked as well.

For tests, I want Server.aspx pinned down in four ways. Requests with the receiver, sender and none ids are accepted, and any other integer is transferred to Error.aspx. The receiver id shows the receiver grid and the sender id shows the sender details. The domains entry reports the sender service's running state.